Every caller of the working-time stop operation in the scheduler passes the same auto-pause and future-time-exception options explicitly. This is noisy and easy to get wrong in new call sites. The common behaviour should be the default, so callers only state the stop time and finish status.

Right now both scheduler paths call `_workingTimeService.StopTaskOnTime` with `autoPause: true` and `IgnoreCantBeFinishedInTheFutureException: false`. One path stops at the end of the previous day after a system restart. The other stops at the last activity time after user inactivity. The flags are identical in both, so they are really the expected behaviour, not a per-caller choice. The odd PascalCase name of the second parameter also leaks into every call. I'll make these values the defaults on the service method and drop them here, rather than adding a separate overload that would duplicate the signature.

The other callers of `StopTaskOnTime` still need a look. Any that pass different values must keep passing them explicitly. The interface and its implementation need matching defaults. A test should confirm that calling with only time and status still auto-pauses and still throws when the stop time lies in the future.